The test helpers `WithDialog` and `MessageBoxes` each build their own 50 ms WinForms timer, start it, run the action and dispose the timer afterwards. The two copies of this plumbing can drift apart, and any new helper that has to act while a modal loop is running would need a third copy. I want the timer handling in one place, with both helpers keeping their current behaviour: drive the dialog once, or collect and close message boxes.

Today `WithDialog` creates a `Timer` with `Interval = 50`. Its Tick handler looks for a visible form of type T, stops the timer, then calls `drive`, and closes the form if `drive` throws. `MessageBoxes` repeats the same create, start, run and dispose sequence, with a handler that records the text of every visible modal form and closes it. I plan to move the timer lifecycle into a private `WhileTicking(action, tick)` that starts the timer, runs the action, and disposes the timer in a finally block. Each helper then passes only its per-tick logic.

Because the shared helper owns the timer, `WithDialog`'s tick can no longer call `timer.Stop()`. I replace that with a `driven` flag, checked together with the null form and set before `drive` runs. Setting it first matters: `drive` may click something that opens another modal loop, and the timer keeps ticking during it. Without the flag set first, a nested tick could drive the same form again. The old code avoided that by stopping the timer before driving. The cost is that the timer keeps firing harmlessly until the action returns. A failure is still captured and rethrown after the action. `MessageBoxes` keeps ticking as before. Tests should confirm that a dialog is driven exactly once even if it stays open or `drive` opens a nested modal, that a failure in `drive` still surfaces, and that message box texts are still collected.